The big break box timer misbehaves in two ways. It offers the box for collection whenever the minutes part of the remaining wait is zero, so a wait of exactly two hours already counts as ready. And with between one and two days left, the countdown drops the whole day, so one day and 3 hours reads 03:00:00. Collection should open only when the wait has truly run out, and the countdown should show the real remaining hours.

CanCollect currently tests only TimeToNewDailyCharactersReady.Minutes == 0. That ignores hours and days, so any span with a zero minute part passes, including whole-hour waits and negative spans. The data side clamps the wait at zero once the batch is ready, so I can compare the full value by checking Ticks == 0. Comparing Hours, Minutes and Seconds separately would still leave gaps, and a <= check would let negative spans through again. The zero-tick comparison relies on that clamp and needs one more look to confirm it is always applied. Otherwise an expired but unclamped negative span would never allow collection.

In DaysLeftText, the day branch runs only when ts.Days > 1. Below that, the else branch formats ts.Hours, which silently drops a whole day. I'll keep the threshold as it is and format (int)ts.TotalHours, so one day and 3 hours shows as 27:00:00. The "00" format still pads under ten and grows past two digits when needed. Tests should cover four things: a 2:00:00 wait does not allow collection, a zero span does, one day and 3 hours renders 27:00:00, and two days shows the localized days text.